When the resource alert handler runs, it stops resource monitoring while it deals with high CPU or low RAM and is meant to turn monitoring back on afterwards. If anything in the handling throws, monitoring is never restarted. Examples are a non-WebException from the hub URL check, a failure while picking or disabling the busiest message, or a notification that fails to send. The process then runs with no CPU or RAM watchdog and nobody is told. Monitoring should always resume after an alert, whether or not the handling fails, and the error should still surface as it does today.

The handler begins with `_resourceManager.Stop()` so the same threshold cannot fire again mid-handling. For a CPU alert inside the first two minutes after process start, it resets SignalR with 15000 and calls `Start()` before returning. If a `WebException` comes from probing `ACQ.HubBaseUrl` with a 5000 ms timeout, it does the same reset, `Start()` and return. Otherwise it finds the most verbose message, and for a non-warning alert it disables that message and records it in `_autoTerminatedMessages`. It then logs and sends notifications. For RAM it sends the low-memory notification and logs it. Both of those paths end with a 2000 ms sleep followed by `Start()`.

The problem is that `Start()` only runs on these normal paths. The comment already admits that errors from the web request other than `WebException` propagate out of the handler. Several other calls can also fail. `GetMostVerboseMessage()` could probably return null. The `as MessageDefinitionModel` cast yields null if the configuration is some other type, and then setting `IsEnabled` throws. `ResetSignalR`, `_logger.Warn` or `SendResourceIssueNotifications` can throw too. Any of these skips the trailing `Start()` and leaves monitoring stopped for the life of the process. That is the worst outcome for a watchdog: the next real CPU or RAM problem goes unnoticed.

I'll wrap everything after `Stop()` in a try and put `_resourceManager.Start()` in a finally. I could catch and log exceptions inside the handler instead, but that would change what callers see. Right now failures propagate, and I only want to guarantee the restart, not swallow errors. Adding a `Start()` call before each throw site doesn't work either, because the throws are implicit and spread across many calls. A finally covers every exit, including ones nobody has spotted yet.

The `Thread.Sleep(2000)` moves inside the try. On the normal CPU and RAM paths the order stays sleep, then restart. When an exception escapes, there is no pause and monitoring restarts right away. I think that is acceptable, since waiting does nothing useful on a failed path. I'm leaving the early-return branches with their explicit `Start()` calls. The catch is that on those two SignalR-reset paths, `Start()` now runs twice, once before the return and once in the finally. Whether a second `Start()` on an already running `ResourceManager` is harmless still needs a look. If it creates a second timer or subscription, those redundant calls have to go. I'll also update the opening comment so it says monitoring restarts in the finally, including when an exception escapes.

Nothing outside this handler needs to change. The event subscription and `ResourceManager` keep their signatures, and the exception still reaches whoever raises the event, same as before. It's worth checking how the event raiser treats a throwing handler, because that behaviour is unchanged and still matters.

Tests should cover the following. When the hub probe throws a non-web exception, the exception still propagates and `Start()` is still called afterwards. When message selection or notification sending throws on a non-warning CPU alert, the same holds. On the normal RAM path, `Start()` runs after the sleep. The early-return paths should be checked for how many times `Start()` is invoked, so the double call is visible and deliberate either way. Each test should also confirm that `Stop()` was called first, so stop and start stay paired.